The property-setting command, and several sibling commands, call `ParserHelper.TryParse`, `AmTasks.Save` and `ScriptHistory.AddScript` with named arguments the methods probably do not declare, such as `throwExcIfFailToFindInCollection`, `linkingStamp`, `logResult` and `forwardToListners`. As a result the commands probably fail to build. These calls should match the real method signatures so the project compiles, while keeping the same undo and script-history behaviour.

The command does three things today. It parses the argument with `ParserHelper.TryParse` and returns false on failure. It saves the interval's task under `ActiveState.StampOfScriptExecuteCommand` when that stamp is not null. It sets the property and, only if the value actually changed, adds the script to `ScriptHistory`. The calls carry extra named arguments that probably do not match any parameter on those methods. The sibling commands have the same problem with `hasHistory`, `scriptExecuted`, `willBeVisible`, `withNeighbor`, `logging` and `silent`, along with mismatched names for `Add` and `ShowDialog` and a missing argument for `RaiseForceToRedraw`.

I will drop the stray arguments and rely on the real signatures rather than add overloads to satisfy invented names. Adding overloads would spread meaningless flags through the API. I still need to check that the defaults give the intended behaviour. In particular, a failed lookup in `TryParse` must still show its message and return false rather than throw. The other commands must also change together, since they share the same fault. A test should pin down three things. Setting the same value writes no script entry. With a null stamp nothing is saved. A bad argument makes the command return false.